Callers that just want to go back to the map and recheck the login reset time must still spell out `true` on every `LoadSceneMap` call, which is noisy. The common case should be callable without arguments. There is also no shared way to name the different kinds of upgrade (charge, decrease, item).

Today `LoadSceneMap(bool toMap)` requires the flag on every call. It first checks the tutorial level and whether `UpdateTimeLogin` has passed before deciding how to reload. Most new callers in the game-side code will want the map, so I'll give `toMap` a default of `true`. An overload would add a second entry point for no benefit. A default parameter keeps existing calls that pass `false` or `true` compiling unchanged. Probably some callers still pass `false`, and those need no edit. Only the C# default-value semantics matter, and those resolve at compile time.

Next to the other upgrade constants such as `UpgradeLevelMax`, I'm adding an enum for the upgrade kinds, Charge, Decrease and Item. It ends with `Count` so arrays indexed by upgrade type can size themselves. A test should confirm that the parameterless call behaves the same as passing `true`, and that `Count` equals the number of real kinds.